The solution does not build against the shared enum definitions. Different parts of the code use their own names for the same members. Tree item types appear as separator/directory/parameter, btParameter, CParameterTreeNode and tiDirectory. Drag operations, context menu entry types, context menu popup sources and communication types are also spelled in ways the definitions no longer use. The list view, the communication commands and the data model should all compile against the current member names with no change in behaviour: separators, drag and drop, context menus and read/write dependency handling should work exactly as before.

The list view code names tree node kinds as TTreeItemTypes.separator, directory and parameter. The communication command names them btParameter and btDirectory. One data model file uses CParameterTreeNode, CDirectoryTreeNode and CSeparatorTreeNode, and another uses tiDirectory and tiParameter. They cannot all match one enum. The shared enum now spells its members Parameter, Directory and Separator, so every reference has to move to those names. The same mismatch affects TDragOperation, CTV4ContextMenuItem.TContextMenuEntryType, TContextMenuPopupSource and EUdoCommunicationTypes. The fix is to follow the definitions rather than add aliases or per-file enums, because parallel names are exactly what caused the drift.

Most of this is a mechanical rename, but the drop-target logic needs care because it depends on separators. It skips separator rows when it looks for the first or last real entry of a group. It treats an item at index 0, or one directly after a separator, as first of its group. It refuses to treat a separator as an item drop. Each of those comparisons must keep its direction (== versus !=) and only change the member name. The same applies to the debug "show all" filter, which still excludes separators, and to the list-building switch that calls setGroupItemRef only after directories and parameters.

Two spots are not plain renames. First, drag and drop in a movable directory passed TDragOperation.All. The current definition uses flag-style COPY and MOVE, so I express "copy or move" as COPY | MOVE, and use COPY alone when a move is not allowed. I still need to check that nothing else (a link operation, for example) was expected under the old All. Second, the context menu previously had three separator-like entry types: separator, parameterSeperator and numericSeperator. The entry type now offers Line1 through Line5, and all five have to produce a plain WPF Separator. Otherwise some separator entries would fall through the switch and never render. Print, Read, Write, Edit, Default, Min, Max and Execute map one to one. The popup source for the list view menu becomes MainAppListView.

In the communication command, None becomes Unknown for the early return, Write becomes Writing, and Read becomes Reading. The logic has to stay the same. A write looks only at WRITE dependencies, while any other type also pulls VISIBLE and LOCKED. The write parameter list stays null unless the command is writing. The dependent nodes are always read afterwards. In the data model, getAllTreeNodesInDirectory now returns IList<IBaseTreeNode>, so the local that stored it as List has to widen to IList. The foreach over it is unaffected.

Other files probably still use old member names too, so I'll rebuild the whole solution and fix every remaining reference to the same target names rather than stopping at the files I know about. Any leftover switch over these enums also needs a look for missing cases, such as the extra Line entries.

For tests, the build itself is the first check. Beyond that, the drop-target computation should be pinned down over a list with separators: a drop on a separator's bottom half, the first item after a separator being flagged isFirstOfGroup, and the group entry search skipping separators. The context menu builder should emit a Separator for each of Line1 through Line5. Drag start should request COPY | MOVE only when isDragAndDropMoveAllowed is true. The dependency command should keep reading dependents after a write and should do nothing when the type is Unknown.